The Pack and Go output checks fail outright wherever WPF is not available. This happens even when there is nothing to report: a clean result still throws instead of returning normally. Only actually showing a message should be able to fail in that situation. The checks themselves should keep working and return their usual results. The same applies to the other places that pop up WPF messages or dialogs during sign-in, save prompts and publishing checks. Without this, callers cannot use the checks headless or in a trimmed host.

Today the method that inspects the Pack and Go output calls System.Windows.MessageBox.Show inline in two branches, and the method behind the third branch's missing-files check calls it too. These are the COM registration error naming DTInterop.dll, a non-empty output.Error, and the missing-files list built in a StringBuilder. The first two use MessageBoxImage.Hand and the third uses Asterisk. Because the WPF types appear directly in the checking method's body, the JIT probably needs PresentationFramework just to compile that method. When the assembly is missing, the failure surfaces on entry, before any condition is even tested. The same pattern exists in the sign-on, save prompt, no-output, validation and publishability code, so I'm giving each of those its own small showing method as well.

Here I'll move all three message boxes into one private static ShowMessage(text, isInformation). It picks Asterisk for the informational missing-files list and Hand for the two errors, so every message keeps its current icon, caption and OK button. The alternative, a try/catch around each call, would not help, because the load failure happens when the calling method is compiled, not at the call itself. The return values stay as they are: each of the three branches still returns true after showing its message. A test should run the checks where WPF cannot load and confirm that a clean output returns without throwing. It should also confirm that error and missing-file outputs still return true, with the failure confined to the display step.